Several files in the Analytiques.Parametrages namespace still import Lanlavik namespaces that they no longer use: entity, validation, utility and property-change namespaces. This adds noise, hides the file's real dependencies and triggers unused-using warnings. The files should keep only the imports they actually use, and they must still build exactly as before.

This file's using block sits inside the Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Analytiques.Parametrages namespace. It imports Lanlavik.Entities.ValidationErrors, Lanlavik.Utilities.BasicEntities, Lanlavik.Utilities.WindowsPresentation, Lanlavik.Utilities.Entity and Lanlavik.NotifyPropertyChanged, and none of them is probably used anymore. They are most likely left over from earlier refactors. Other files in the project carry similar stale imports, so I'm cleaning this one together with its siblings that share the same header. I'll drop only those five and leave the Windows.Data imports, the GdApplication alias and the System imports as they are.

The risk is a type or extension method that quietly resolves through one of these namespaces. Removing the import would then break the build, or worse, change which overload wins. Before dropping each namespace I need to check the file body for types or extension calls it provides. A full build with no new errors or warnings should confirm the change. Any behavioural test should still pass unchanged, because this is only a compile-time cleanup.